The order history screen breaks when a refresh fails. The history list shows a "Loading..." row while the merchant locations and the user's orders are fetched. If either service call throws, or an order's location cannot be matched to exactly one fetched location, the exception escapes an async void method that no caller can observe. The list then stays stuck on "Loading..." or the app fails outright. Instead, the user should see a clear message in the list that the orders could not be loaded and that they can try again.

Right now UpdateAuthentication is async void. In the authenticated branch it puts a single "Loading..." row into historyList. It then awaits merchantLocationService.GetByAppId, awaits userService.GetOrders, and sorts the orders newest first. For each order it sets MerchantLocation with Where(...).Single() before calling UpdateAuthenticatedView. Any exception along that path has nowhere to go. Both awaits can throw, and Single throws when an order's location id matches zero or several locations. Because the method is async void, the exception is never returned to a caller, so the placeholder row is never replaced.

I want to wrap the whole refresh in a try block: the resolves, both awaits, the sort, the matching loop and the UpdateAuthenticatedView call. In the catch I put a single row, "Could not load orders, please try again.", into historyList, using the same ArrayAdapter pattern as the loading row. The other screens handle this by showing exception.Message in a toast. I'm choosing a list row here because this screen already uses the list as its status surface. An error row replaces the stale "Loading..." directly, where a toast would leave the list looking like it is still loading. I won't show the raw exception message, because a failed Single match would produce wording that means nothing to a user.

Some edge cases. A single bad location match still aborts the whole refresh rather than skipping that one order, and I'll update the comment by the Single call to say the refresh ends in the error row. The summary comment on the method also needs to change, since exceptions are now handled inside it. The catch covers UpdateAuthenticatedView as well, so an exception thrown while rendering probably also ends in the error row. The signed-out branch is untouched.

A test should pin down three things. When GetByAppId or GetOrders throws, the list ends with exactly the error row. When an order's location id has no match, the list also ends with the error row. On success, the orders appear newest first with their MerchantLocation set.